Opening a loan application, a loan master or a repayment detail form directly by its display id gives a form with no controls and no place-list table. It cannot show the record. Forms opened by id should load and display that record the same way the default-constructed forms do.

Right now the display-id constructors of LoanAppMastDetail, LoanMastDetail and RPayDetail chain to base(paramDisplayID). That skips InitializeComponent and the place-list setup in the parameterless constructor. The old doc comments even say so: no controls and no PlaceList table. Any caller that opens one of these forms for a specific record gets a hollow form. I could copy the setup into each overload, but that duplicates designer and table code that would drift. Chaining to this() and then assigning displayID reuses the one setup path. It does need a look whether the base(paramDisplayID) constructor does anything beyond setting displayID that the forms still rely on. I'll also drop the now-wrong comments.

The tests should build each form by id, with MdiParent, mid and entityID copied from the working form, and call showPermitted. They should then check that real data appears: the applicant name "RAMESH KUMAR" on the application form, account "501" on the loan master, and View mode with 12 detail rows on the repayment form. In the two master-form tests I close the extra form so it doesn't interfere with the later MODIFY steps.